When the material form (127) is opened from its menu, the selection that appears before any search lists into a table that lacks its grid's custom CodigoFiscal column. A material saved from it then fails with BrabevexCl 12 "Column 'CodigoFiscal' does not belong". The table should hold that column so saving works.

AddComponColumns walks only brabevexCompons.Values. For each editable field with a non-empty SourceName that the objects table does not already contain, it adds a column. The columns of a selection grid live in the grid's own Compons, under brabevexCompoundCompons, so they are never visited. When nothing has been searched yet, the objects table never gets CodigoFiscal. A saved material copied into that table then raises BrabevexCl 12.

I'll build a combined list: the plain components plus the Compons of every BrabevexGrid whose GridType is SELECTION. Then I run the existing loop over it unchanged. I limit this to selection grids because they list this same table; other grids probably bind to detail tables and must not push columns here. The existing Contains check already skips a source that a plain field and a grid column share. A test should open FrmMaterial from its menu row, catch the unsearched SelMaterial, and assert that its objects table contains CodigoFiscal.